Two paths of the grade-capture form have no automated coverage. In Medicina groups that take partial exams, a teacher can correct the weighting: switch to capturing the ordinary exam by hand, or go back to averaging the partials. In older Derecho groups, the recalculate action averages students who have every partial and warns about those who do not. If either path breaks, final grades end up wrong or get saved unnoticed. I want tests that pin down what the form shows, what it locks or unlocks, and which messages it gives in each case.

The form already computes grades on opening. In the Medicina case that takes partials, it averages them, reports "Se Termino el Proceso de Calculo", and leaves the calificacion column read-only. The existing tests only check which columns are visible. Nothing checks what b_CambiarPonderacion does through the FCorregir dialog, and nothing checks bRecalcular in a Derecho group. These are the points where a teacher overrides the calculation. A regression there either locks a column that should be editable or throws away a hand-entered grade without anyone noticing.

For the Medicina path I drive the form through the existing helpers. Abrir opens it with the TOMANDO_PARCIALES case. Hacer scripts the dialog by ticking chb_examen_ordinario or chb_promedio_parcial and pressing b_aceptar. Responder answers the message box. I keep a single form and do a round trip. First I assert the computed "09.0", the locked column and the visible, enabled button. Then I switch to the ordinary exam and check the column becomes editable. I type "05.0", switch back to averaging, and confirm the value returns to "09.0" and the column is locked again. The round trip matters because the risky case is the return to averaging: the hand-typed value must be replaced, not kept.

For Derecho I build the form directly with the full constructor, passing 2018 as the plan year, because the recalculate button only appears for older Derecho plans. Row 1, student 100002, has no partials, so its grade cell should start read-only. After recalculating, row 0 should be "08.0", the average of 7, 8 and 9. The last message should contain "NO tienen TODOS los PARCIALES", and b_guardar should stay enabled. A warning must not stop saving.

The test data probably needs a look. The Derecho group (6767, D67, professor 5555) and students 100000/100002 with those partials may need to exist in the test database. The Medicina fixture also has to produce 09.0 for the first row. I also have to queue each Responder call right before the click that raises its message box. Otherwise the dialog blocks the run or consumes the wrong answer.